Consumers of TintedImageButton have no way to observe taps themselves: the tap recognizer is created privately and only forwards to Command and CommandParameter. Callers who want to hook the Tapped event, or inspect the recognizer, need public access to the button's tap recognizer.

Right now the constructor builds a local TapGestureRecognizer. It binds its Command and CommandParameter to the control's own properties and adds it to GestureRecognizers, and then the reference is dropped. Anyone outside can only react through Command. The recognizer could be fished out of GestureRecognizers, but that depends on position and type-checking. I'll expose it as a get-only property named TapGestureRecognizer, assigned once in the constructor. That keeps it the same instance that sits in GestureRecognizers, so subscribing to its Tapped event sees the real taps. Having no setter means callers can't replace it and break the bindings.

One wrinkle is that the property name matches the type name. Inside the class, TapGestureRecognizer.CommandProperty still resolves to the static field through C#'s colour-color rule, so the SetBinding calls keep working. Alongside this, FilterButton gains a CommandParameter property that it passes to CanExecute and Execute. That brings it in line with this button's parameter handling. A test should check that the exposed recognizer is the one in GestureRecognizers and still carries the Command binding.